The Object Information dialog's "Used by N ladder object(s)" count can disagree with the Variable Definitions report. When a ladder object names a variable with different capitalisation, the report counts it and the dialog does not. Both should count usage the same way, ignoring case, so the numbers match.

Right now the Object Information form counts the objects in ldData.ldObjs whose pVarDef is the selected IVarDef, or whose sVarName equals pObj.sName. That name test is ordinal and so case-sensitive. The Variable Definitions report's Uses helper matches on the same binding but compares names with OrdinalIgnoreCase. Having two copies of the rule is what lets them drift apart. An object that writes "MOTOR" for a variable named "Motor" shows as a use in the report but is left out of the dialog count.

I'm moving the rule into LDData as ObjectsUsing(IVarDef), which returns the case-insensitive match. Both places will call it, and so will the "Unused Variables" filter. That filter should test for no uses directly rather than compare against the "Not Used" text. Patching only the comparison here would leave two rules to keep in step again. A test should bind no object and name the variable only in another case, then check that the dialog count and the report agree.